The getter that reads the WorkFlowResponse status stores the Status element's text in a local called `s`. The name says nothing about what it holds. The local should get a descriptive name, in line with the matching cleanup in the other message sources, and the status it returns must not change.

The getter looks for a Status element under WorkFlowResponse. If the element is there, it takes its Value. If not, it falls back to the text of WorkFlowResponseStatus.NotSet. It then compares that string with the text of OK and of Error, and returns NotSet for anything else. The one-letter `s` is hard to follow across two comparisons. The validation methods in the other message sources are getting the same treatment, with `r` becoming `isValid`, so I am renaming this one to `statusText` to keep the codebase consistent.

I could parse the string with Enum.TryParse instead. That would change behaviour, though: it could accept case variants or numeric text, and it could accept NotSet itself. So I keep the rename purely mechanical. The comment about missing or unrecognised values still holds. Nothing outside the getter refers to the local. A test should check that OK, Error, a missing element and unknown text map to OK, Error, NotSet and NotSet, exactly as they do now.